A knitting element opened on its own, as a stand-alone project, behaves as if it were a module inside a larger project. It never reports itself as stand-alone. Saving it to a file or stream does nothing and returns false or null. Its own working directory is never cleaned up when it is released. Its key is written to XML and read back as if it belonged to a parent project. Stand-alone knitting elements need to be recognised from the project's kind, so they can be saved, keep their existing key, and clean up after themselves. Elements inside a project must behave as they do today.

In this knitting element class, every decision about being stand-alone rests on a literal constant rather than on the project. Each such spot carries a comment naming a project kind that our PatternProjectKind does not have. `IsStandAlone` always returns false. Both `SaveFile` and the stream overload of `SaveAsFileStream` always return false at once, and the byte-array overload always returns null. In the block after the thumbnail handler is unhooked, the working-directory branch can never run. On the XML side, every writer sets the "t1" attribute from `key.Key`, and every `XmlKind.KeId` case in the loaders reads the key. So the class can never act as a stand-alone element, even though the surrounding comments and save code are written for that case.

The cause is simply that the condition was never tied to a real enum value. PatternProjectKind already has a kind that stands for a project that is itself a knitting element, `KnittingElement`. The colour arrangement class has the same placeholders, and in that class I am switching them to `PatternProjectKind.ColorArrangement`. So the right move here is to compare `PatternProject.ProjectKind` against `PatternProjectKind.KnittingElement`. I keep `==` where the literal was false (the working-directory cleanup and `IsStandAlone`) and `!=` where it was true (the save guards and the KeId write and read guards). That keeps every branch's meaning as the comments describe it.

I thought about adding a new enum member matching the name in the comments. I rejected it because the enum already models "the project is this element" per element type, and the colour arrangement follows that pattern. A new kind would also need whatever creates projects to start producing it. I also thought about routing every check through `IsStandAlone` to avoid repeating the comparison. It is tempting, but I keep each check as the same inline comparison the colour arrangement uses, so the two classes read alike and nothing else changes.

The edge cases are mostly about behaviour that must not change. For a knitting element inside any other kind of project, every `!=` check still holds. "t1" is still written, the KeId is still read, and the save methods still return false or null as before. The behaviour changes only for a stand-alone element. Its save paths now go on to the working-directory checks, and its key is neither written nor overwritten on load. The comment near the first writer says exactly this: a stand-alone module keeps the key it already has. The cleanup after unhooking the thumbnail handler also checks `Directory.Exists(WorkingDirectory)`, so a missing directory is still harmless.

Because nothing in a stand-alone project has run through these paths before, I need to look at what follows the guards. `SaveFile` and both `SaveAsFileStream` overloads go on to check for the working directory and then build the file, and that code is now reachable. Callers that read `IsStandAlone` will also start to see true and probably take different paths, such as the edit-mode handling hinted at in the colour arrangement, and those paths need a check too.

Tests should build a knitting element in a project whose kind is `KnittingElement` and one in a different kind. For the stand-alone case, `IsStandAlone` is true, saving to a file, to a stream and to bytes produces output instead of false or null, and the serialised XML has no "t1" attribute. Loading XML that carries a KeId should leave the element's existing key unchanged. For the in-project case, `IsStandAlone` is false, the save methods still return false or null, "t1" is written, and the KeId is applied on load. A last test should confirm that releasing a stand-alone element cleans up its working directory while an in-project element leaves it alone.